The generated DTO loaders do not agree on how they read from the database. In this file the async overloads get their reader from `Utils.Read`. Other model files use `Utils.R`, `Utils.W_` or `MyCode.Utils.QueryDB` for the same job. Meanwhile the doc comments here already say that the synchronous overloads use `Utils.W`. The project should settle on one async entry point and one sync entry point into `Utils`, so every DTO loader fetches rows the same way and the helper surface can shrink without breaking the build.

Each entity in this file has a pair of loaders. One is an async method, such as `PayrollManager(string sql)` or `SmsLog(string sql)`, which awaits `Utils.Read(sql)` and passes the reader to the row-mapping overload of the same name. The other is a synchronous `_X` twin. Going by the doc comments on `PropertyOwnershipChangeProcessingException` and `DataChangeRequest`, the sync side gets its reader from `Utils.W` and uses the same mapper. So the mapping is already shared, and only the way the reader is obtained differs between files.

The trouble is the number of names for one job. This file uses `Read`. Other DTO files use `R` inside their `#if REPEAT` blocks and `W_` for `Meeting`. The sync loaders in several other files call `MyCode.Utils.QueryDB`. Service classes already await `Utils.V(...)` and assign the result to a `SqlDataReader` before handing it to a `DTO` mapper. That makes `V` the natural async name, with `W` as its sync partner. The other names are probably being dropped or folded into those two. Until every caller moves, the build will probably break as soon as the old names go.

The fix I want here is purely mechanical. Every async loader in this file calls `Utils.V(sql)` in place of `Utils.Read(sql)`: PropertyOwnershipChangeProcessingException, PayrollManager, ClientServiceManager, ServiceMenu, SmsLog, the four WsElvedor loaders, and DataChangeRequest. I considered keeping `Read` as a thin alias that forwards to `V`, but that keeps the sprawl alive. I also considered changing the mappers to accept some other source, but they already take the reader that `V` returns, so nothing needs to move there. The `_X` methods in this file stay as they are.

I still need to check that `V` returns a `SqlDataReader`, or at least something the reader-taking mapper overloads accept. The service code assigns `await Utils.V(...)` to a `SqlDataReader` variable, which suggests it does. I also need to check that `V` hands back the reader in the same state `Read` did, so the mappers' iteration does not change. How the connection is closed is the edge case I care about most, and I should confirm it on `V` before relying on it.

The same sweep touches other files:
- The `QueryDB` calls in the AuditPlan, AuditPlanWork, AuditPlanWorkAttachment, TalviniaApplication and AddressLocationLease sync loaders become `W`.
- The `R` and `W_` calls become `V`.
- The FK navigation methods that call `MyCode.DTO.X` become plain `DTO.X`, probably because `DTO` now resolves from within `ErpWeb.Services.Models`.
- In the ServiceMenu service class, the bare `ServiceMenu.ALL(...)` gets qualified as `Models.ServiceMenu.ALL(...)`. Inside a class that declares `ServiceMenu` methods, the bare name probably binds to the method group rather than the type.

A test should pin down two things. First, for a given SQL string, each async loader here returns the same rows as its `_X` twin, which confirms that `V` and `W` feed the mapper identically. Second, a search across the project finds no remaining callers of `Read`, `R`, `W_` or `QueryDB`. A simple build after the rename is the first gate, because any missed caller will fail to compile once the old helpers are gone.